The consultation form's "Dauer des Gesprächs von" and "bis" date fields need to move onto the field-factory naming the rest of the business layer is being brought in line with. Both fields must keep their keys, labels and prefilled start/end times from the last consultation record, and must still start empty when there is none.

Right now I build the two date fields through BT_ErfassungsfeldFabrik.InfoDatum. I pass the key, the label and the nullable DateTime taken from the last BT_Beratung, via beratung?.GespraechBeginn_DateTime and GespraechEnde_DateTime. Both infos get UpdateNoetig = true and go into infoOberpunkt. Alongside this, the codebase is being moved to new naming: enum members like Leben_010, Prozent_10 and Maennlich_1, plus params overloads on helpers. So the factory call here should use the factory's prefill-oriented entry point, InfoMitVorbelegung. I'd rather switch the call than keep a thin InfoDatum alias around, so the old name doesn't linger beside the new one.

The argument is already DateTime?, so the result should probably still type as BT_ErfassungsfeldInfo<DateTime?>. I still need to confirm that the generic inference in InfoMitVorbelegung produces exactly that. The null case matters most. With no BT_Beratung entry, both values stay null, and the lifted comparison then yields false, so no warning appears. A test should pin down four things: keys, labels and prefilled values when a consultation exists; both values null when none exists; UpdateNoetig still set; and the warning firing only when both times are set and the end is not later than the start.